There are two bugs in the settings screen. First, the pressure-to-velocity preview for the upper and lower analog limits comes out wrong. It scales the air-pressure input by an unrelated auto-calibration display delay value, when it should convert the entered hPa value to Pa. Second, when the app lists the tables in a database, it always skips the first table. The preview speeds should be physically correct, and the table list should be complete.

The handlers that fill label_p2v_upper and label_p2v_lower read temperature, humidity, K and air pressure from the numeric controls, and then call p_to_v. The pressure argument, ppm, is computed as numericUpDown_Setting_V_Pair.Value multiplied by autocalib_delay_display_ms. That looks like a copy-paste slip. A display delay in milliseconds has nothing to do with pressure. The Pair control is probably entered in hPa, and p_to_v probably wants Pa, so the correct factor is a fixed 100. I'll change both the upper and the lower handler to multiply by 100, with a short "hPa to Pa" comment. I'll use a literal rather than a new field because it is a unit conversion, not a setting. If p_to_v or other callers of it expect a different pressure unit, that still needs checking before this lands.

Separately, the loop over the rows of the table-list DataTable starts at i = 1. That drops the first table name taken from column 2. Nothing there suggests row 0 is a header, so the loop should start at 0 and cover rows 0 through count-1.

To test it, set a known Pair in hPa and check the displayed m/s against a hand calculation. Also confirm that a database with a single table lists that table.